Saving a new security configuration from the settings area does not give a usable record, because the new config starts out as a hidden row. It should be saved as a normal, modified row so the values an admin enters persist and apply.

Right now the save action builds a new SecurityConfig with RowStatus set to Hidden. It then copies the posted values onto it with model.PopulateModel and calls Save. A row marked Hidden is probably skipped when the current security configuration is looked up, or treated differently by Save. As a result, what the admin entered never takes effect. I want the new object to start as RowStatus.DataModified so Save handles it as ordinary changed data. I set it in the initializer, as now, and do not set it after PopulateModel runs. I still need to check that PopulateModel does not overwrite RowStatus. The comment above the line still says the config "starts hidden", so it should be reworded to match.

While in this file, I am dropping the SolneZa.SDK.Utilities and SolneZa.SDK.Web.MVC.Attributes usings, which probably are no longer referenced here. Other settings controllers drop the Attributes import the same way. Each of these files has to still compile with the imports removed. A test should post the security settings form and check two things: the saved config's RowStatus is not Hidden, and the saved values come back as the active configuration.